The in-game pause menu and its neighbours never come on screen. The pause panel, the daily reward notification, the reward slot machine and the powerup storage selector all wait off screen to the right. Their animator states change when the player pauses, opens the storage or gets a reward, but nothing moves them into view, so the player cannot use them.

Inside the slot machine there are more problems. All five powerups sit stacked on one spot. The wheel neither turns nor stops on the chosen powerup. The OK and cancel buttons show all the time instead of only after the wheel stops.

The menus should slide in and out as intended, with a working wheel.

The scene builder places the pause panel, reward, slot machine and selector nodes at x 8, 16, 24 and 32. It relies on the pause Animator's show and hide states to bring them to x 0 and back. In this runtime that Animator switches states and advances normalized time, but it has no curve data, so the transforms never change. The powerup list has the same problem. Every `Slot_` sprite is created at (0, 0.8), so all five overlap. "SlotMachine_Rotate" and the "rot_N" stop states leave the rotation untouched. The OK and cancel buttons are created and then discarded, so nothing can hide them.

I could move the panels from each controller callback, but those callbacks are spread around and would miss the hide timing. Instead I will add one component, PauseMenuAnimationCurves, on the pause menu root. In LateUpdate it reads the state name and normalized time and derives everything from them. In a show state, panel i slides from 8·(i+1) to 0 over the clip's normalized time, and in a hide state it slides back out. The list's z rotation is a full turn per clip while rotating, or N when in "rot_N". For that to stop on the right powerup, powerup i has to sit at i·72 degrees on a circle of radius 0.8, so a turn of i·72 brings it to the top. To hide the buttons, I need to keep the two button GameObjects and hand them over.

The awkward case is "showSlotMachineButtons". It should only be reached from the shown slot machine. The stopped slot machine keeps setting the trigger every frame, during its hide too, and this Animator enters the state anyway. So if the state appears while we are not in the slot machine's show state, I treat it as part of the hide. Coming from the buttons state, I switch to the hide. Otherwise I carry the elapsed time forward as an offset so the slide does not jump. I also watch for normalized time going backwards, which means the same state was re-entered.

A test should tap the powerup storage and check that "PowerupStorageSelector" ends at world x 0 with the game paused. It should also check that choosing a powerup unpauses the game. Slot machine checks should confirm that the buttons appear only after the stop.